The player and gameplay controller scripts carry small bits of clutter: single-use temporaries, a stray blank line, a needless cast and a roundabout negation. I want these spots simplified so they read clearly, while movement, facing direction and the politics items' speed behave exactly as they do now.

In the player controller, the movement code builds a Vector2 from horizontal and vertical times maxSpeed, stores it in velo, and on a later line assigns velo to rigidbodyPlayer.velocity. I can assign the new Vector2 directly. In the collision handler for "Dokument", the contact point is cast to Vector3 and stored in kolizja. The only read of it in the visible code is kolizja.x, compared against playerCollider.bounds.center.x to set newLookAtRight. A contact point's x is the same whether or not it is widened to Vector3, so I can drop the cast. I still need to check whether kolizja is used later in that method in a way that needs a Vector3. If it is, I keep the cast.

In the gameplay controller, move is set to -1 times speedPolitics and used once in rb.velocity. Writing -speedPolitics inline gives the same value.

Nothing here should change behaviour. A test should confirm the same player velocity for given inputs, the same facing flip when a Dokument is hit on either side of the collider centre, and the same leftward speed for the spawned items.